When a battle scene loads, its battle window does not exist yet, so battle setup finds nothing to prepare and the window opens in the wrong state. For example, the food count shows wrong and the auto-fight button can be tapped while locked. A battle scene should already hold its battle window, closed, when setup begins, just as the scene itself would.

Today, once a scene finishes loading, the switcher stands in for the scene's objects. It creates the GameCoreController and a MainCamera, runs SceneMapManager.InitScene, and in the main city opens the main window if no window is current. The scenes themselves hold no objects, so nothing puts GameBattleWin in place before battle code runs. The comment on the LoadWindow helper says it makes a window closed so that code run before it opens finds it, and BattleManager.BattleStart's setup probably finds no window to set up.

My fix is to load the battle window closed, through WindowManager.LoadWindow, for every scene other than SceneMapManager.MainCityScene. I do it after the controller and camera are created and before InitScene. I don't open the window: opening it would run its own open logic early and ahead of InitIndun. Treating every non-city scene as a battle scene is an assumption, and the scene list still needs a look. Tests should check the food label reads "2" on entry, that a tap on the locked AutofightBtn is refused, and that the lineup and skill flows still work.